When the menu bar's access-key overlay is open and the user clicks elsewhere, the key labels stay up. They should close as soon as focus leaves the widget. Separately, switching dock status should clean up the old layout's content reliably, while the old tree is still attached.

The key cover (UI_KeyCover) only changes Status through keyboard handling and Choose. So once it is in a non-Closed state, a mouse click that moves keyboard focus away leaves the labels showing. The natural hook is OnIsKeyboardFocusWithinChanged on the widget itself. It fires for any focus loss, whether from a click, Alt-Tab or programmatic focus, so it covers more than a mouse handler would. When focus is no longer within and Status is not Closed, I set it to Closed. Calling base first keeps the normal behaviour. Checking before assigning avoids a redundant set. A test should open the cover, move focus elsewhere and see Status become Closed, and confirm that regaining focus does not reopen it.

In the dock status setter, UI_Dock.Tree is set to null before ClearContent(old) runs. That means the old tree's content is torn down after it has already been detached. I'll swap the order so ClearContent runs while the tree is still attached, then null it out. Whether ClearContent actually depends on the tree being attached probably deserves a look.